The code carries `using` directives that no longer match where types live. Some point at namespaces whose types have moved, and some import things nothing uses. This adds warnings and noise, and it can break builds after the restructuring. The imports should be trimmed and corrected so each file refers only to namespaces it needs.

This file imports `ProgramRelayFBD.InfrastructureLayer.Adapters.Serialization.PrimitiveStoreModels` alongside the ContainersVer2 store models, ExtensionModules, DeviceInterfaces and Master namespaces. Nothing in it appears to need that primitive store-model namespace any more, so I am dropping the directive and leaving the other imports as they are. Across the project the same cleanup is under way. One file switches from `StoreModels.Elements` to `StoreModels.ST`, one moves from `ApplicationLayer.Exporting` to `ApplicationLayer.ST.Exporting`, stale ST sub-namespace imports go, and files under `ApplicationLayer.ProjectSerialization` gain `ProgramRelayFBD.DomainLayer`. That suggests types were moved between namespaces.

The edge case is a type that is still referenced here and resolved only through `PrimitiveStoreModels`. Before dropping the import I still need to search this file for such a use. If one exists, I would fix the reference itself rather than keep a stale directive. There is no behaviour to test. The check is that the whole solution compiles cleanly, with no new unresolved-type errors and ideally fewer unused-using warnings.